The "Naprawa bazy INW lub INWYP" repair under the administrator's repair menu does nothing useful once it is confirmed. It refuses to run under valuation method 1, as it should. Under methods 2 and 3, OK closes the start form and no sheet line changes. The repair should reprice every line on the materials' and equipment sheets: the price becomes book value divided by book quantity, and the shortage or surplus is the quantity difference times that price. Without this, stocktaking values stay wrong under weighted-average pricing.

Today the start form in Naprawa_bazy_INW_i_INWYP_U shows itself. Its OK task sets v_bylo_ok and closes it, and nothing follows. The caller provides and runs the form only when the valuation method is 2 or 3. Under method 1 it shows "Metoda wyceny = 1 program nie można uruchamiać !!!". The existing test only checks which messages appear for methods 1 and 3, so it cannot tell that the repair itself is missing. The repair this should perform is the one Naprawa Cen Inw (X_prawa_Cen_Inw_NAPR) does under the same weighted-average check. It applies to both inw and inwyp, and their lines share the same columns.

I'll put the work right after ShowDialog in Dane, guarded by v_bylo_ok, so that Esc leaves the sheets untouched. For each of the two sheets I'll run two set-based updates: first CenaEw = ROUND(WarKs / IloKs, 2) where IloKs <> 0, then WarRoz = ROUND((IloIn - IloKs) * CenaEw, 2). I prefer this to walking rows through the table classes because it is short and both sheets share the shape. Guarding on IloKs <> 0 avoids division by zero, and those lines keep their price but still get a recomputed difference. I'll call CreateTable for TableInw and TableInWyp first in case the tables don't exist yet. The header comment also needs to describe the repair.

The test should seed one line per sheet. Materials: book 4 / 50,00, counted 6, price 9,99. Equipment: book 3 / 10,00, counted 1. Under method 2 the sheets should read "12.50 25.00" and "3.33 -6.66". The second value checks the rounding to 3.33 and that the difference uses the new rounded price. Under method 1 the rows should stay at "9.99 0.00", which confirms the refusal leaves data alone. I'll replace the method-3 case with method 2 so the test covers the repricing.